Find and replace misbehaves in several ways. Choosing "down" searches upward and vice versa. Replacing one regex match ignores the search options used to find it. A plain-text, case-insensitive Replace All treats "$" in the replacement as a group reference instead of literal text. After Replace All, the old search results linger. A new search can also run against a previous editor. All of these should behave as the user expects.

The FindResult direction setter maps FindDirection.UP to 1 and everything else to -1. A positive step seems to mean moving down, so the mapping is simply inverted and I flip it so DOWN gives 1. In the single-match replace, the static Regex.Replace is called with only _tfind. Results are probably produced through CompileRegEx, which likely carries the user's options such as case handling. The replace step can then disagree with the match it is replacing. Reusing CompileRegEx(_tfind) keeps both steps consistent, which beats passing options again by hand. In the non-regex, case-insensitive Replace All, the pattern is escaped, but match.Result(_trepla) still expands "$1" or "$$" in the replacement. The callback should return _trepla verbatim, while still counting matches.

Both Replace All branches rewrite editor.Text wholesale and return without touching the stored results. Those results then point at stale offsets, so I call resetFind() before returning. For the case-sensitive branch, the count comes from _oldText after the reset, so ordering doesn't matter. When FindMode is START, I also assign this.editor = editor before CreateResult, so a fresh search targets the editor being passed in. Tests should cover several things: DOWN stepping forward; a literal "$1" surviving replace-all unchanged; the next find after Replace All starting clean; and single replace honouring case-insensitivity.